Ban deduction calculators have no common way to read a numeric deduction width from a component's parameter, to keep that width from going negative, or to record in the calculated instance's journal how much area was deducted. Each calculator would otherwise do this on its own, and a deduction could not be audited.

BaseBanDeductionCalculator is a partial class, so I can put shared helpers for every ban calculator in a second part of it. I want three of them. DHelper gives access to a small nested DeductionParameters reader. Its GetDoubleParameter returns 0 when there is no component, and otherwise calls the component's GetNamedNumber(name). I still need to check how GetNamedNumber treats a missing or non-numeric parameter. The parameter side now has AsDouble, which takes the leading number or falls back to 0, so GetNamedNumber probably goes through it. GetDeductionWidth clamps any width below 0.0 to 0.0. A negative width can come from a stray minus sign in the value, and it would wrongly add area instead of removing it.

WriteDeductionReport writes "DeductionArea=" plus the area to the journal passed in, using the invariant culture so the decimal separator does not change with locale. Callers get that journal from CalculatorOptions.ReportData. Tests should pin down four things: a null component gives 0, a negative width gives 0, a positive width passes through unchanged, and the journal text uses a dot as the decimal separator under a comma locale.